The comments in the main form code still carry "Code group #1)", "#2)" and "#3)" labels. They point to a numbering scheme that nothing else refers to, so readers are left puzzled. The comments should just explain what the code does, without the stray numbering.

The comments on the CreateParams override, on the post-show garbage collection step, and on the form setup in the initialization code each begin with a "Code group #N)" tag. The tags look like references to some outside walkthrough, and nothing in the code ties them together, so they add noise. In the setup block, "Code group #1)" sits alone on its own comment line above the real explanation of setting FormBorderStyle to None. I strip the prefixes and keep the descriptive text as it is: the WS_EX_TRANSPARENT note, the GC rationale, and the full-screen borderless note.

I could renumber the labels or expand them into headings, but with no document referencing them, deleting them is the honest fix. The line that holds only the label goes away entirely rather than being left as an empty comment. All of this is comments only. Behaviour, attributes and property values stay the same, so no test is needed beyond checking that the file still builds.